The concert-mode switch in the Auto-Switcher settings only changes an app-level setting. The Auto-Switcher engine reads its own music-awareness flag, so flipping the switch has no effect on switching. The switch should show and control the flag the engine actually uses.

Right now ConcertModeEditor.Enabled reads and writes only _s.ConcertModeEnabled on AppSettings. The Auto-Switcher engine reads ConcertModeEnabled from the overlay's switcher settings, and probably from the active scene's override too, so the two values drift apart. The toggle looks like it works but never changes how the engine switches. The editor is built by AutoSwitcherSettingsEditor.Concert, so that editor can hand itself in. I'll take an optional AutoSwitcherSettingsEditor. The getter reads _director.Settings.ConcertModeEnabled when a director is present. The setter keeps writing the app setting for compatibility and then calls _director.SetMusicAwareness(value), so one path owns the side effects.

The parameter is optional, so any other caller that builds the editor without a director keeps the old app-setting behaviour. The Concert property has to pass `this`. SetMusicAwareness presumably goes through the Studio path that sets the awareness flag on both the overlay settings and the scene's AutoSwitcherOverrides. Without that, the scene override merged on top would undo the switch. That path also turns off random mode and speech pause when the flag is enabled. A test should toggle Enabled through the settings editor and then check that the engine-facing settings and any scene override both follow the change.